The alert workspace timer can end up with several timers running at once if it is started more than once, so alert ticks fire repeatedly. Saving the latest search condition can also crash the app when it fails. Only one timer should run, and save failures should be logged, not fatal.

StartAlertWorkspaceTimer always creates a new DispatcherTimer, hooks AlertWorkspaceTimer_Tick and overwrites the _AlertWorkspaceTimer field. If it is called a second time, the old timer is never stopped or unhooked, so it keeps ticking every interval alongside the new one and stays referenced through the dispatcher. The fix is to check whether _AlertWorkspaceTimer already exists and, if so, detach the handler and stop it before building the fresh one. I prefer this over reusing the existing instance because the rest of the method's setup stays unchanged. The null check covers the first start.

SaveLastestConditionSearch is an async void method that awaits AlarmSearchViewModel.SaveLastestConditionSearch. Any exception there escapes async void and can bring down the process. I wrap the await in try/catch and log through Utilities.WriteLogException, keeping the null guard. A test should confirm that calling start twice leaves exactly one timer ticking, and that a throwing save gets logged instead of propagating.